In the tokenizer, the local flag that records whether the ident-parameter callback says the stream is at a direct identifier is misspelled as "isDirectIndecent". The typo is confusing and awkward for readers. It should be renamed to describe what it actually means, with no change in behavior.

Inside the token loop, a local is set from IsIdentParamaterCallback(stream) when that callback is non-null, and to false otherwise. The local is named isDirectIndecent. It is read in two places. One is the branch condition next to isIdent(_c) and unsafe_func_lookahead. The other sits inside that branch, where it turns unsafe_func_lookahead on. The name is a misspelling of "ident" that reads as an unrelated word. That makes the branch harder to follow and is embarrassing in the source.

I'm renaming it to isDirectIdent and updating both reads. It is a method-local var, so nothing outside this scope can refer to it, and the rename is purely textual. IsIdentParamaterCallback and token_logic_countinue_lock carry their own spelling slips. The callback is probably part of a wider surface, so I'll leave both alone here rather than widen the change. No new test is needed. Existing tokenizer tests should pass unchanged, which confirms the rename did not alter behavior.